Building the Account Group tree hides any failure that happens inside the build. The caller gets a result back as if the build worked, and the tree view is probably left with its updates suspended. Any error should reach the caller, and the tree should be usable again afterward.

In AccountGrpTreeGenerator's buildtree, the body sits in a try with an empty catch (Exception). An exception is silently dropped, and the method returns hasAccount anyway. The existing comment notes that hasAccount is only ever set to 1 by getLeafNode and nothing resets it, so a failed build looks like an ordinary result. The try probably calls BeginUpdate on the TreeView and reaches EndUpdate only on the normal path. After a failure the control would then stay frozen. That needs a check.

I won't just delete the catch. Instead the catch calls tv.EndUpdate() and then rethrows with a bare throw, which keeps the original stack trace. That also means I have to update the comment about swallowed exceptions. For the test, an empty DataTable with AccountGroupId, AccountParGroupId and AccountGroupName columns, built with an empty string passed to the constructor, should throw. Assert.ThrowsAny<Exception> checks that the error reaches the caller without tying the test to one exception type.